Connecting to a display by MAC address fails, or misbehaves, when the supplicant has not discovered that peer yet. Such a non-zero MAC should make us search for the display and connect once it appears, rather than going straight to a connection attempt. An all-zero MAC with no matching peer should still return false.

Today the method first looks the peer up by MAC with _p2p.GetPeerInfo, and then by description against the peer list if a name was given. When neither lookup finds a peer but the MAC has any non-zero byte, it wraps the bare address in a new DCDisplayDeviceImpl and passes that to ConnectDisplay. That probably asks for a connection to a device the supplicant knows nothing about, so the attempt can fail or hang. What I want in that case is to have _p2p search for the MAC and connect once it shows up.

I am restructuring the flow. A found peer connects directly, exactly as now. An all-zero MAC returns false. Any other MAC goes to _p2p.ConnectWhenFound and returns true, meaning the request was accepted, not that a connection exists. I still need to check how callers read that return value and how a search that never finds the peer gets reported. Whether CancelConnectDisplay stops a pending search also needs a look. Tests should cover four cases: a known peer is connected directly, a name-only match still works, a zero MAC with no peer returns false, and an unknown non-zero MAC triggers the search and returns true.